Loading the excluded-families list from its config file and then saving it does not write back to that file. The instance that Deserialize returns has no path, so edits made after reading can't be persisted. Reading, changing and saving should round-trip through the same file, with no error dialog.

ExcludeFamilies keeps its file location in a private xmlPath field, which XmlSerializer deliberately skips. Deserialize(ref ignoredFamilies) opens the file using the caller's xmlPath, then replaces the reference with a freshly deserialized object. That new object's xmlPath is null, so a later Serialize has nowhere to write. Serialize probably fails inside its catch and shows a message. I don't want to make the path a serialized property, because that would put a machine-specific path into the XML and let a stale value override the real one. So I keep the field private, save the incoming path before deserializing, and assign it to the new instance afterwards. I also update the field's doc comment.

The test should write a file with one family, read it, add "Ducts", and serialize under the dialog harness. It checks that no message appears and that a fresh read returns both entries in order.